The Game class and a couple of canvas scripts still pass plain values around as untyped objects. Stage numbers, horse indices, play flags and message strings go in as object and are unboxed or coerced through the Boo runtime helpers on every use. This makes the code hard to read and keeps a dependency on Boo.Lang.Runtime for nothing. A wrong argument type only fails at runtime instead of at compile time. Callers, including the horse animation helpers and stage restart, should take and pass real typed values, and behaviour must stay the same.

Right now runStage takes an object and unboxes it twice with RuntimeServices.UnboxInt32, once for checkFoodAndMoney and once for init. initMoneyBox stores a Random.Range(6, 12) result in an object local and unboxes it again to size monBox and mobj. setHorsePlay takes an object index and an object flag. It tests the flag with RuntimeServices.ToBool and unboxes the index three times to reach hHorse. setAllHorsePlay boxes each loop index only so setHorsePlay can unbox it. None of these values is ever anything but an int or a bool, so the boxing is pure overhead. It also hides type errors from the compiler.

My plan is to give each of these signatures its real type: runStage(int), setHorsePlay(int, bool) and setAllHorsePlay(bool), with mon typed as int. Then I drop the using of Boo.Lang.Runtime. I could keep the object signatures and swap the Boo calls for casts like (int)st. That would still allow a wrong-typed call to compile, and it would still box. Typing the parameters is the point. Behaviour stays the same. Random.Range(6, 12) with ints excludes the upper bound, so there are still 6 to 11 pickups. The play branch still loops the animation, and the stop branch still does not rewind.

The same cleanup has to reach the other partial pieces of Game and the canvas scripts, or the build keeps the Boo reference. That means addSpeed, initHorseSpeedRelatedWhileGaming, getCurHorseIndex, getRanValue, showHit, gambleTouchMoved and DoWindow. In initHorseSpeedRelatedWhileGaming and getCurHorseIndex, EqualityOperator becomes a plain int ==. The isGambleDataInited flag becomes a real bool, so the boxed-true check becomes a plain test. In MainCamvas1 the Coerce dance, and in MainCamvas the self-cast check, become a direct cast of aa[index] to Component[]. Every caller that passed a boxed or differently typed value now needs a look. A caller that passed a float or a string where an int is now required will stop compiling. That is the point, but each such site must be fixed by hand. Anything that calls these by name through SendMessage or reflection also needs checking.

A test should pin down that runStage with an affordable stage still resets the road and restarts. setAllHorsePlay(true) should leave each horse up to H_MAX looping, and false should stop them. initMoneyBox should still size monBox and mobj alike, between 6 and 11. showHit should still set hitStr and reset hitTimes to 80.